The consumption-tax settings page does not build against the current data layer. It still uses report-ID names that the BTRConst.ReportID enum no longer has. It also imports BlueTaxReturnDataSet as if it were a namespace, and it names the save result type through a path that no longer resolves. The page has to compile again and report the correct return kind for each of the four options: final, interim, corrected final and corrected interim. Printing and the other pages rely on that ID to pick the matching form and stored rows.

The method that maps btrTaxDivOptionSet.CheckedIndex to a report ID compares the index against the taxdiv values fix, middle, correctfix and correctmiddle. It returns CONSUMPTIONTAX, CONSUMPTIONTAX_INTERIM, CONSUMPTIONTAX_MARK and CONSUMPTIONTAX_INTERIM_MARK. When no option is checked or the index is out of range, it falls back to CONSUMPTIONTAX. The enum now spells its members Fix, Middle, Cor_Fix and Cor_Middle; the print dialog already tests Middle and Cor_Middle. So the page no longer compiles, and each branch has to point at the new member. The mapping is one to one, and the fallback stays the final-return ID, Fix, as the existing comment says.

Two compile problems sit beside this. BlueTaxReturnDataSet is a class, not a namespace, so the plain using directive is wrong. A using static directive brings its nested table and row types into scope without qualifying every use, and I prefer that to rewriting each reference. The save path declares DBAccessor.DBResult, and under the current imports that name probably does not bind as intended. Writing DBAccess.DBAccessor.DBResult spells the type out with no room for doubt. I leave the save flow itself, OnSavePageDataToRow and the try block, as it is.

I still need to search the project for other uses of the old ReportID names, since any leftover will break the build the same way. A test should check that each checked index gives Fix, Middle, Cor_Fix or Cor_Middle. It should also check that an unchecked or out-of-range index gives Fix, so the print dialog opens with the right title.